Shuffling a list of more than 255 items never finishes: the call hangs and whatever shuffles a chunk list freezes with it. The shuffle should end for lists of any realistic length, keep every item exactly once, and stay unbiased as it is now.

Shuffle fills a one-byte buffer from RNGCryptoServiceProvider. It redraws until the byte is below n * (byte.MaxValue / n), so that box[0] % n is unbiased. Once n goes past 255, byte.MaxValue / n is 0. The limit becomes 0, no byte is ever below it, and the do/while never exits. The comment already says so. The provider is also never disposed.

I'll keep the same rejection idea and widen the draw. I'll fill four bytes, read them with BitConverter.ToUInt32, and reject values at or above n * (uint.MaxValue / n). Then I'll take that value % n and cast it back to int. This keeps the existing unbiased scheme and the loop shape without adding another random source. Because uint.MaxValue is so large, a redraw is rare at any realistic list size. Using System is needed for BitConverter, and a using declaration disposes the provider. A test should shuffle 300 items, fail if the call doesn't return within a timeout, and check that the sorted result equals the original range, so nothing is lost or duplicated.